Collision queries against line geometry are unreliable in two ways. Walking along a segment, the lookup only checks the grid cell under each sample point, so a line that cuts across the corner of a cell between two samples never reports the lines stored there, and hits get missed. Worse, removing one tile wipes every grid cell that tile touched, taking other tiles' line and polygon references with it, so neighbouring tiles silently lose their collision data. A query should find every cell the segment crosses, and unloading a tile should leave other tiles' collision data intact.

The segment lookup steps from the start point in increments of at most GRID_SQUARE_SIZE and, at each step, collects the DataRefs from GetLineGridEntry at exactly that point. A diagonal segment can pass through a neighbouring cell only near its corner, with one sample landing before that cell and the next after it, so the cell is skipped. The other overload already handles this by sampling half a cell to either side, so I'll do the same: at each step, also look up the point shifted by plus and minus half a cell along x, and separately along z. The results go into a HashSet, so overlapping samples cost only some extra lookups and produce no duplicates. A test should take a diagonal segment that clips only a corner of a cell holding one line and check that the line is returned.

Removal is the bigger bug. For each (x, y) recorded in tileToLineGrid, the code removes the key y from lineGrid[x] outright, which throws away every tile's references in that cell; the comment even says so. The same thing happens for polygonGrid. Instead, I'll keep only the entries whose tileId is not the removed id, drop the cell once it is empty, and drop the column once that is empty too. The existing break after a column is removed still matters, because later y values would otherwise index a key that no longer exists. One difference: the old Remove(y) did nothing for a missing key, whereas reading the cell through the indexer throws. I still need to confirm that every y recorded for a tile really has a cell in the grid. The comment describing removal needs rewriting to match.

Tests should register two tiles whose lines and polygons share a cell, remove one, and check that the other's references are still returned. They should also check that a cell and column used only by the removed tile disappear entirely.